The station lookup test only compares the first two returned station IDs, so if GetStations returns extra stations beyond the two requested, the test still passes. It should fail whenever the returned set differs from exactly the two expected stations.

The test calls WeatherService.GetStations with a count of 2. It then builds an array from stations[0].Id and stations[1].Id and compares that to the expected pair 744904 and 725090. Because it indexes two fixed positions, a result with three or more stations passes silently, and a result with fewer than two fails with an index exception rather than a clear assertion message. I want the assertion to cover the whole result.

Projecting every station with Select(s => s.Id) and handing that sequence to Assert.Equal does this. xUnit compares enumerables element by element and also checks length, so an extra or missing station produces a normal assertion failure. This needs a using for System.Linq. I am leaving the later assertions alone; they still index stations[0] and stations[1] for Distance and DataYears. They now run only after the count has been confirmed, so the whole test pins down exactly two stations in the expected order.